Some names in the floating-message display code are misleading. The queue loop started from the constructor is called `whileQue`, which describes how it is built, not what it does. In `ShowItem`, the field `showGame` holds a RectTransform, not a GameObject. We want these names to say what they are, with no change in behaviour, so the code is easier to read and maintain.

The component creates five `ShowItem`s and a string queue, then starts a loop that runs for the component's lifetime and takes at most one message off the queue per tick. Its name, `whileQue`, only repeats the `while (true)` it contains. I'm renaming it `ShowLoop` and updating the one call in the constructor, where it is started with `.Coroutine()`. In `ShowItem`, the field `showGame` is set from `GetComponent<RectTransform>()`, yet it has the same name as the constructor's `GameObject showGame` parameter. That is why the constructor needs `this.` to tell them apart, and why calls like `showGame.gameObject.SetActive` read oddly. I'm renaming the field to `showRect` and leaving the parameter as it is.

`ChangeItem` still calls `SetActive(true)` twice. It resets `anchoredPosition` but moves with `DOMoveY` in world space, as the existing comment says. I'm not touching either of these, because this change is a rename only and should not alter behaviour. Both names are private or field-level inside this file, so renaming them here should be enough, but it is worth searching the project to confirm nothing refers to them by name. The calling file's `isfight` becomes `leveledUp` in the same spirit. There is no new logic to test. A quick check that messages still slide up and then hide after the wait is enough.